Public action methods on an ASP.NET controller that have no HTTP verb attribute go unflagged, so an endpoint can end up without an explicit Get/Post/Put/Delete choice. The endpoint-attributes analyzer should report every such method, offering one diagnostic per verb and placing it on the method's name. The code fix can then add whichever verb the developer picks, applied to the right method.

The analyzer already declares its supported diagnostics through ControllerEndpointsAttributesAnalyzerOptions, and it registers for the syntax kinds listed there. What it still needs is its own AnalyzeSyntax override that decides which nodes get reported. The class is the natural unit to start from. I check IsController against the semantic model and bail out if the class isn't a controller. From there I walk its MethodDeclarationSyntax members and keep the public ones. Then I drop any whose declared symbol already carries an attribute matching EndpointAttributesPrefix, which needs the Semantic extensions using. I compare against a prefix rather than a fixed list so that every Http* verb attribute counts as present.

I report with ReportAllDiagnostics at the method identifier's location, not the whole class. That way each verb diagnostic points at one method, and the code fix can walk up from the span to the enclosing method before inserting the attribute. Reporting on the class would leave the fix unsure which method to touch.

Static methods are not excluded here, unlike the authorize parser's filter, so that difference probably deserves a look.

A test should cover a controller with one bare public method and one already marked [HttpGet]. It should expect exactly the four diagnostic ids, all at Error severity. It should also check that applying the fix for one id adds the matching attribute only to the bare method.